Filters given to this query builder are written with field keys (for example "FMATERIALID=13001", as stored in a saved pick-condition scheme), but the generated SQL pastes them verbatim after WHERE. There they match no column, or an ambiguous one once reference joins are added. The filter should resolve to the header table's real columns so scheme-based selections work.

Right now the method builds a SELECT over the first entry's table aliased t0, adds LEFT JOINs for reference fields, and then appends query.Filter unchanged as the WHERE clause. Callers such as pick-condition schemes write filters in terms of field keys. A key is not necessarily the physical FieldName. Even when the two coincide, the bare name can be ambiguous against the joined tables, which carry their own aliases. So I rewrite the filter before use: for each field of info.Entrys[0] that has a FieldName, I replace occurrences of its Key with "t0." plus FieldName, case-insensitively.

Plain string replacement would be wrong. I use a regex with a lookbehind that rejects a preceding word char, dot or quote, a word boundary after, and a negative lookahead for a quote. This keeps it from touching already-qualified names, substrings of longer identifiers, or quoted literals. It is a heuristic, though, and a key appearing inside a longer string literal could still be rewritten. A null Filter is treated as empty, and the WHERE check must test the rewritten string. A test should open a scheme filter like "FMATERIALID=13001" through the profit/loss creation flow and verify the right barcodes are selected.